The current-position grid form has two names that read poorly. The field `rowi` holds the index of the short empty row that divides the section fields from the position fields and stays selected. The parameter of `InitGeneral` is misspelled `heaader`. Neither name tells a reader what it holds, and the typo invites copy errors. Both should get clear, correctly spelled names, with the comments updated to match. The form's behaviour must not change: same rows, same heights, same row selected.

Today `InitCurrent` adds the Section rows, then an empty row. It stores that row's index in `rowi` and cuts the row's height to a third. It then adds STA, Distance, Latitude and Longitude, and selects `rowi`. The same field is selected again after the height calculation and at the end of the data-filling method, after `ClearSelection`. In the general layout `rowi` keeps its initial 0, so the first row is selected; a comment says exactly that. The name `rowi` hides all of this. `separatorRow` states what the index points at, and the existing comment about the divider already uses that idea.

I am renaming rather than restructuring. One could argue for a separate "selected row" notion, because in the general layout the index is 0 and is not a separator at all. But the existing comment already explains the fallback to the first row, and I want no behavioural change. I only update that comment so it names the new field. The `heaader` parameter of `InitGeneral` is local, so renaming it to `header` touches only the loop inside that method.

Both names are private to this class, so nothing outside should break. Callers of `InitGeneral` pass arguments by position, though a quick search for named arguments is still worth doing. The rest of this cleanup renames other files in the same spirit. Those include `ShowConfiguration_Click`, whose string name the UI tests use by reflection, so the test strings have to move with it. For this form, a test should check that after initialisation and after showing data, the shortened divider row is the one selected in the current layout, and row 0 in the general layout.